The virtue bar's fill calculation carries an explicit float cast that adds noise. As part of a wider readability cleanup, the code should read plainly, and the bar must still show the earned share of the stage quota, for example 0.25 for 30 of 120.

VirtueBarManager computes the bar fill twice, once when it sets visibleValue at startup and once per update into nowValue. Both divide UserData.NowVirtueQuantity by StageManager.virtueQuota[UserData.NowStage] and wrap the numerator in a (float) cast. The cast only matters if both operands are integers. Other files are getting the same kind of tidying, such as clearer names and constants in place of bare numbers, so I want to drop the cast here too. That is correct only if the division already happens in floating point. I still need to check the declared types of NowVirtueQuantity and the virtueQuota array. If both are int, removing the cast would truncate every partial fill to 0, so the cast would have to stay.

The two sites must stay in step. If visibleValue and nowValue came out differently, the first smooth update would animate instead of starting from the current fill. A test should pin partial fills such as 30 of 120 giving 0.25, zero earned giving 0, and a full quota giving 1.